Every navigation call built from an IViewModelDestination item has to cast ViewModelDestination to Type before it is passed to NavigationService.Navigate. This is noise at three places, and it fails at runtime if the value is not a Type. The destination should be typed so it can be passed directly, with no cast.

In three places in this class, the else branch takes an item, casts it to IViewModelDestination, reads ViewModelDestination, and casts that value to Type before handing it to NavigationService.Navigate together with ParameterValue. The explicit (Type) cast means the interface member is probably declared loosely, maybe as object. So the compiler cannot check that a destination really is a view-model type, and a bad value only shows up as an InvalidCastException when someone navigates.

I mean to fix the contract rather than wrap the cast in a helper. The interface member should be declared as Type, in its own file. Every implementer then has to return a Type, and these call sites drop the cast and pass the property through. Any implementers that assign something other than a Type will need a look. A test should check that navigating from an item hands its exact Type and ParameterValue to the navigation service.